The method that loads order detail rows (ctxx) and their voucher headers (phxx) into one DataSet carries leftover clutter. It creates two DataSets, dsdetail and dsmaster, that are never used, and it names the header-to-detail relation variable ctqtRel, which is unclear. This is a cleanup with no change in behaviour, so the code reads plainly and misleads no one.

Right now the method builds SQLdetail and fills the "ctxx" table into ds through Sql.SQLRetrieve. It then fills "phxx" with the headers whose stt_rec is in that detail query, and it adds a relation "rPh_Ct" from phxx.stt_rec to ctxx.stt_rec with constraints off. Before each retrieve it creates a new DataSet, dsdetail and then dsmaster, but both calls pass ref ds, so those two objects are never touched. They look like they should hold the data and could send a reader to the wrong place. I'll delete them. I'll also rename ctqtRel to phCtRelation so the name matches "rPh_Ct" and says it links the header to the detail. The relation name itself stays "rPh_Ct", because callers probably look it up by that string.

This is part of a wider pass over the code. The same pass drops other unused DataSets and locals, removes a repeated null check, and gives clear names to parameters like a and b and to the local ma_nt. Nothing here changes what the method returns: the same ds with both tables and the same relation. There is no new logic to test. A quick check that the returned DataSet still has phxx, ctxx and a relation named "rPh_Ct" with constraints off would confirm the cleanup is safe.